The dialogs call the localization lookup through a method whose name is an unreadable run of underscores and x's. Examples are the cloud accounts dialog, the job search dialog and the settings-style list dialogs. Nobody reading a call site can tell that it returns the translated text for a UI string. That makes the code hard to review and easy to misuse. The lookup should have one clear, conventional, self-describing name on every translation helper. Every dialog should use that name, and the strings shown to users should not change at all.

In this dialog every user-visible string goes through the same two steps. First `DecodeString` runs on a pair of literals, and then the result goes to `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. That covers the static `AcceptResult`, the window `Title`, the two `ListViewColumn` headers, the edit, modify and delete button labels, and the text for the delete confirmation passed to `MessageDialog.Confirm`. The second call is plainly the translation lookup, but its name says nothing. The helper classes in other dialogs have the same problem, for example `___x__xx_x___xxx_x__xxx_._x_xx___x_x___x_x__xxx_x` and `_x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx`.

The need is readability, not behaviour. I want to rename the lookup member to `GetText`, which is the name people expect for a gettext-style catalog lookup, and update every call site. The arguments stay exactly as they are. In this file each call passes only the decoded string. Elsewhere, such as the job search dialog and the mode row in the other dialog, calls pass the string plus `0, false`. I keep each call's argument list as it is and don't try to unify them, because that would change what gets passed. How the single-argument calls here bind to the member still needs a look when I rename the declaration.

One alternative is to add a `GetText` wrapper that forwards to the old member and leave the old one in place. That gives two names for the same thing, and the unclear one would keep showing up in new code. Another is to hide the lookup behind a local helper in each dialog, but that adds indirection without fixing the shared name. A straight rename of the member and its callers is the smallest change that leaves one clear name. The compiler will catch any call site I miss.

A few edge cases matter. `AcceptResult` is a static readonly field, so the lookup runs when the type initializes, and the rename doesn't change when or how that happens. Several calls pass an empty first literal to `DecodeString`, and those stay exactly as they are. The confirmation call keeps `Command.Ok` as its second argument to `Confirm`. Only the text-producing expression changes. The `DecodeString` calls themselves are not touched.

Beyond this file, the same rename has to reach the declaration of the lookup on each translation helper class. It also has to reach every dialog that calls it: the list dialog with `BuildUI`, `JobSearchDialog` with its filter strings, results header and progress text, and the dialog that fills a mode combo. More files probably reference these members as well. I'll search the project for each old name so none are left, and check whether anything reaches the lookup by reflection or by string name. A textual rename would miss those.

A test should pin down that the rename is purely cosmetic. For a few known keys, `GetText` should return the same translated strings as before, in both the one-argument form and the form with `0, false`. At minimum the project must build with no remaining references to the old member names. A quick check that the dialog titles, column headers and button labels render the same text under a non-default language would confirm nothing changed for users.